The coin price for unlocking a hint page is hard-coded as the number 100 in several places in the hint presenter. It appears in the price label, in the button sprite choice, in the button's active and interactable checks, and in the deduction itself. Tuning the price means hunting down every occurrence, and missing one lets the displayed price, the affordability check and the amount charged drift apart. The hint price should be a single shared game setting that all of these use, in line with the other balance numbers.

Right now the hint presenter writes "-100" into _TextReleaseCoin in Start. It compares Coin against 100 to pick the release button sprite, to decide whether the coin label shows, and to decide whether _BtnRelease is interactable when a page is locked. When the release button is pressed it checks Coin >= 100 before calling Act() and subtracting 100. All of these are the same business value written out separately, so nothing ties them together.

I am moving that value into the Define class as HintSetCoin and using it everywhere. The game-over and game-clear presenters are getting the same treatment for their interstitial frequency, the number of stages unlocked on clear, and the review threshold, so this keeps balance values in one place. Using a private const inside this class would also fix the duplication, but it would leave the hint price apart from the other tunables. The label keeps its leading minus and just interpolates the constant. The comparisons stay >=, so a balance exactly equal to the price can still afford it. While I'm in Start I'm renaming the local levelNo to stageNo, because it comes from stage.StageNo and forms the "Hint/Stage{...}" resource path. The path string itself stays the same.

If HintSetCoin is defined as 100, behaviour should not change at all. A test should check three things. First, the label text matches the constant. Second, a balance just below the constant shows _ReleaseImage[1], hides the coin text, and makes the button interactable only when isLoadedVideo is true. Third, a balance at the constant unlocks through Act() and lowers Coin by exactly the constant before saving.